The generated ZENVATRO device-model sources live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace has its own segment called CoDIA, references to the framework's top-level CoDIA namespaces can become ambiguous or point at the wrong place, most plainly for import directives written inside the namespace block. The import headers of these files should refer to the framework namespaces unambiguously, in one consistent style across all of them. Imports the files do not need should be taken out of effect without losing the record of them. The device model should build cleanly.

This file's header imports a long run of framework namespaces, all written as bare CoDIA.Something: BasicDataTypes, Extension.DataTypes, Extension.Interfaces, several Extension.Frameworks.EDDDataObjects and DataObjects namespaces, ApplicationModules, Services, RulesAndDependencies and the Profibus attribute namespace. The types in this file are declared in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and that namespace itself contains a segment named CoDIA.

That shared segment is the root of the trouble. Inside the namespace, the simple name CoDIA binds first to ZenbeFen.Components.CoDIA, not to the framework's top-level CoDIA. The sibling files that place their using directives inside the namespace block are exposed to this directly, because their CoDIA.Extension... lookups start in the enclosing namespace. This file's directives sit at compilation-unit level, so they probably resolve correctly today. Even so, I want every file in the model to use the same unambiguous form, so that a directive moved inward, or a later change to the namespace layout, cannot quietly switch the binding.

I am prefixing every framework import with global::. Two other routes are possible. A using alias would add a new name to every reference. Renaming the ZenbeFen namespace would ripple through all the sibling partial classes, including DatasetParameterContainer, and through anything that depends on them. The global:: qualifier states the intent exactly and leaves the type names in the body alone.

While editing the headers, I am disabling the imports this file does not appear to use rather than deleting them: the ApplicationModules attributes and framework, the Bulk attributes, RecordMemberSpecification, the Layout, Range, Constraints and Label attribute namespaces, TypeConstraints, and Attributes.RulesAndDependencies. Turning them into comments keeps the list intact if the generator or a later edit needs one again, and it avoids pointing global:: at namespaces that may not be referenced by this assembly. The imports I keep active are BasicDataTypes, Extension.DataTypes, Extension.Interfaces, EDDDataObjects.DataObjects, the EDDDataObjects and DataObjects Attributes and Framework namespaces, EDDDataTypes.Attributes, EDDDataObjects itself, EDDDataObjects.DataObjects.Framework, Services, DataObjects.RulesAndDependencies and the Profibus attributes. I still need to check the body of this file, since an attribute or type from a disabled namespace would turn into an unresolved-name error. The sibling files need the same treatment, including the ones whose directives sit inside the namespace block, where the global:: prefix actually matters, and the one that also imports Microsoft.Practices.ServiceLocation.

The real test is that the whole device model compiles with no errors about CoDIA names, and ideally with no new warnings about unused usings. Beyond that, I want a check that a type such as DataObjectContainerBase, used in the DatasetParameterContainer partials, resolves to the framework type and not to anything under ZenbeFen.Components.CoDIA. Any runtime registration or attribute-driven discovery of the data objects should also behave as before, since only import declarations are changing.